When the server answers a rank query, this document only keeps the raw reply in RankListRes. That value is the last reply of any type, and a failed reply overwrites it too. Nothing turns the reply into the board entries the leaderboard screens draw. Each rank type this document receives (power point, level, guild boss, fashion, tower, pet, sky city, camp duel, item score and psychic, world boss damage, PK, duel PvP, nightmare yard, rift) should keep its own filled board, including the player's own entry. A failed reply should show its error tip and leave the existing board unchanged.

Right now OnGetRankList sets RankListRes to whatever reply comes in. The result is a single slot that the next reply of any rank type replaces. It ignores ErrorCode and never fills a board. The flower, qualifying, nightmare yard and duel PvP documents have the same problem, and I'm moving each of them to real board objects at the same time. This document gets replies for many rank types through the router, so one field can't hold them all. I need a board per type.

I'll keep a Dictionary from RankeType to an XBaseRankList instance, one concrete list class per type (XPPTRankList, XLevelRankList, XCampDuelRankLeftList/RightList, XRiftRankList and so on). Keyed lookup beats a switch: each board stays alive between replies, and callers can get one through a lookup by type instead of reading a reply. On success I cast oRes.RankType to RankeType, look up the board, and fill it with XRankDocument.ProcessRankListData and then ProcessSelfRankData, which sets the player's own row. If the type has no board here I return without doing anything. That differs from the flower document, whose map covers every type it receives. This one depends on what the router sends, so a null guard costs little. On failure I show the code through UiUtility.ShowErrorCode and return before touching any board, so the old rows stay.

Callers that read RankListRes have to switch to GetRankList. I still need to search the UI for them. The test should send, for each rank type, a reply with a couple of rows plus the player's own entry through the real RPC. It should check that the board for that type holds the rows in order with the own entry. It should then send a failing reply and check that the board keeps its contents and that the tip appears.